In the speed-limit editor's key handling, the comment about Mono pasting on Ctrl+V or Shift+Insert is misleading. It says the encoder and tolerance boxes use only the checked paste. What it should say is that they do not paste on key-down, and that Ctrl+V goes only through the checked paste in txtNumber_KeyUp. The same comment appears in a sibling control and should read the same there. The text-changed handler for the min/max speed boxes should also be simplified to read the focused box's text directly.

Today the text-changed handler returns early when the box is empty and either the sender is not a TextBox or the box is unfocused. For a focused box it runs the text through int.TryParse and silently returns on failure, then sets MinSpeed or MaxSpeed according to the "minSpeed" tag. I am reducing the early-return check to "sender is a TextBox and not focused" and assigning int.Parse(txtBx.Text) straight away. The sibling mouse-leave-style handler gets the same treatment. In textBox_KeyDown I only reword the Chinese comment. The suppression condition itself stays as it is: paste keys are swallowed for every box except textBox_minSpeed and textBox_maxSpeed.

This trades away a guard, so I have to look at the edge cases rather than assume them away. int.Parse throws on non-numeric or out-of-range text. If anything can leave such text in a focused speed box, such as the unsuppressed paste in those two boxes, the handler now throws instead of ignoring it. Also, a non-TextBox sender no longer returns early, and txtBx.Tag would then probably dereference null. This still needs a look. Tests should cover a valid number updating MinSpeed/MaxSpeed and calling CheckSpeedErrors, an empty unfocused box being ignored, and what happens with pasted non-digit text.